The shared test base class misbehaves in two ways. Taking tests offline only sets the http_proxy environment variable, so web requests that read the proxy from elsewhere can still reach the content server. Separately, cleanup throws whenever the test data directory is already gone. Offline tests need to really fail to connect, and teardown must never throw.

Online(bool) currently does one thing: it sets the http_proxy environment variable to the content server or to a closed port, "http://127.0.0.1:1". Some code probably takes its proxy from System.Net.WebRequest.DefaultWebProxy rather than from the environment. That default may be read once and cached, so switching the variable during a test does nothing for it, and offline scenarios such as the no-internet popup checks may still connect. I plan to keep setting the variable and also assign a new WebProxy for the same address to DefaultWebProxy, so both paths point at the same place. I still need to check whether any caller uses a client that ignores both.

Dispose calls Directory.Delete(dataPath, true) unconditionally. It throws if dataPath was never created, or if a test already deleted it, and that exception buries the real result. I plan to guard the call with Directory.Exists. Tests should confirm that an offline connectivity check shows its popup, that the online path still reaches the server, and that a test which never writes data disposes cleanly.